The move tool's view model no longer matches the shared drawing enums. The property-change kinds are now named per tool, the load error categories have clearer names, and the move mode for overwriting has a descriptive name. This file still uses the old cryptic names, so it does not build. It also reports an unparsable attribute as an internal error, which is misleading. The view model should react to the same property changes and load and save the same options as before. An unreadable value and a missing attribute should each be reported under an accurate category.

The move view model turns engine notices into property-change events in a switch over Drawing2PropertyKind. It handles the cloud of points, destination position, clear-source flag, form-data-only flag, move mode, both move ranges, source dimension and source position. Several cases raise more than one property: the destination and source positions also raise their X and Y parts, the source dimension raises height and width, and the move mode case also covers IsMoveModeInsert. IsMoveModeInsert is derived by comparing Drawing.MoveMode against the coding/overwrite member of MoveModeKind, and its setter writes either cnsInserting or that member back. When loading, each attribute is parsed with Enum.TryParse or bool.TryParse. A parse failure is reported as ErrorType.ciInternal and a missing attribute as ErrorType.ciMissing.

The shared enums are being renamed across the drawing view models. The rectangle, filling line and filling selection models move to tool-prefixed kinds such as Rectangle_IsFilled, FillingLine_SearchDirection and FillingSelection_HorizontalStateOffset. Their load errors move to InvalidValue and AttributeMissing. The move kinds follow the same pattern with a Move_ prefix, and the coding member of MoveModeKind becomes Overwrite. Until this file uses the new names it does not compile. The rename also fixes a real misreport: a value that fails to parse is bad input in the file, not an internal fault, so InvalidValue is the accurate category.

I update every reference in place rather than keeping old names as aliases or obsolete members. All the sibling view models switch outright, and keeping both names would leave two spellings for one meaning in a switch where a duplicate case value will not compile. The mapping is one to one, so each case keeps its body. The combined case for MoveRangeCalculation and MoveRangeUi keeps raising both properties, and the move mode case still raises the derived IsMoveModeInsert. cnsInserting is not being renamed in this step, so I leave it as it is. That makes the setter asymmetric for now, which is worth a follow-up but is not needed to build.

The main edge case is persistence. The load code's comment says Save writes the MoveModeKind member name, and Enum.TryParse reads it back. Renaming cnsCoding to Overwrite changes what Save writes, and a file saved earlier that holds "cnsCoding" would now fail to parse and be reported as InvalidValue. Numeric strings still parse. I need to check how Save writes the mode and whether older saved files must still load. MoveRangeKindUi is not renamed here, so its attribute is unaffected. The bool attributes do not depend on enum names at all.

Beyond this file, every other user of the renamed Drawing2PropertyKind, MoveModeKind and ErrorType members must change too: the engine side that raises these kinds, and any report or UI code that switches on the error categories. I should search for the old identifiers so none are left, and so no text is built from the old member names.

Tests should pin down the mapping from each Move_ kind to the exact set of properties raised, including both range properties for either range kind and IsMoveModeInsert on a move mode change. IsMoveModeInsert should be false exactly when the mode is Overwrite and true otherwise, and setting it should write cnsInserting or Overwrite. A round trip through save and load should keep the mode. An unparsable MoveMode, MoveRangeUi, IsMovingOnlyFormData or DoClearSource value should give InvalidValue, and a missing one should give AttributeMissing.